The equalization routine gives wrong results. The percentage reduction on availability often has no effect: a whole-number percentage is treated as zero, and on servers with a comma decimal culture a fractional one produces broken SQL. The equalization records are also read and written outside the routine's transaction. Lookups can miss rows that the same run has just written, and a failed run can leave partial rows behind. The existing-record lookup also does not use the dealer being applied to. Reduced availability should always be computed correctly, and each run should be consistent and atomic.

The availability expression is wrapped as `formula * (1-(pctreducao/100))`, and `pctreducao` is interpolated with the current culture. If the percentage is a whole number, the SQL becomes something like `10/100`. That is probably integer division on the database side, so it gives 0 and the reduction silently disappears. If it is fractional and the thread culture is Brazilian Portuguese, the number is written with a comma, and the statement either fails or is parsed as something else. I will format the value with the invariant culture and divide by `100.0` so the division is decimal. Rounding or casting on the C# side is the other option, but it would still leave the culture issue in the SQL text, so fixing the text itself is cleaner.

In the equalization loop, `ObterRegistroPecEqualizador`, `CriaRegistroPecEqualizador`, `AlteraRegistroPecEqualizador` and `pecEqualizadorRevendaModulo.CriaRegistroPecEqualizadorRevenda` are all called without the `transaction` the surrounding code holds. Their reads and writes therefore happen outside it. A read may not see a row this run just inserted, or may block on the open transaction, and a rollback will not undo them. I will pass `transaction` to each of them. I still need to check that each of these methods, including the one in the revenda module, accepts a transaction and uses it on its command. Before the lookup I also set `item.Revenda` to `filtro.RevendaAplicacao`. The existing key is then matched against the dealer being equalized and not whatever value the item came with. I should confirm that nothing later in the loop relies on the item's original `Revenda`.

Tests should cover two things. First, a whole-number percentage such as 10 must actually cut availability by 10%. Second, a fractional percentage under the pt-BR culture must produce valid SQL. For the loop, a run that fails midway must leave no PEC_EQUALIZADOR or revenda rows. A repeated key within one run must reuse the row created earlier and not insert a duplicate.